When an inspector opens a QA form for a permit test, which is neither a registration nor a hydrant test, the form ignores answers already saved for that registration and form, so the work looks unsaved. Separately, a failure in this loading routine pops an error alert instead of only being logged.

The section-loading code already handles registration and hydrant tests. The hydrant branch is keyed on AppGlobal.IsFromHydrant, and I take the registration one to be keyed on AppGlobal.IsfromRegistration. When the flow is neither, which is the permit test, nothing calls IsAnsMasterIDExists. So AppGlobal.CurrentAnsMaterID and AppGlobal.IsQASaved keep whatever values an earlier form left, or their defaults. I'll add a permit branch for the case where both flags are false. It looks up the answer master by AppGlobal.SelectedRegistration and objBelriniaSection.QAFormID. If the id is above zero, it sets CurrentAnsMaterID to that id and IsQASaved to true, then resets the local longAnsmasterIDExists to 0. Otherwise it clears both globals, so stale state from another form doesn't carry over.

Separately, the method's catch block calls QAFormErrorAlert. I'll swap that for ZENDATROLog.Error(ex), which records the failure instead of alerting the user. Tests should cover two permit-flow cases: one with an existing answer master, where the saved state and id must load, and one without, where both globals end up cleared. They should also confirm the hydrant and registration paths behave as before.